Saving a group from the add/edit group page can crash the app. If the server can't be reached, answers with an error page, or returns something that isn't the expected JSON, the save handler throws and the page goes down without telling the user anything. Instead, the page should stay open and show a short "Server error. Please try again." alert, so the user can retry. Separately, the user and company ids read from app properties should not overflow once they grow past the small integer range.

Right now the save handler builds a GroupTbl, posts it to GroupMaster_API_Create when groupId is 0 or to GroupMaster_API_Update otherwise, deserializes the reply into getGroupTbl and checks response. On "success" it sets Utils.Variable.groupListView.ItemsSource and pops the page. Otherwise it shows the server's message. Nothing guards the network call or the parse. A failed PostAsync, a non-JSON body that makes DeserializeObject throw, or a null result that makes reading .response throw all escape an async event handler, and that takes the app down. Uid and Companyid also go through Convert.ToInt16, which overflows for ids above the Int16 range.

I'll wrap everything from the request through the success/failure branch in one try and catch with a generic alert. The existing branch for a non-"success" message stays inside the try, so server-reported failures still show their own text. I'm not adding per-status handling or inspecting IsSuccessStatusCode. An error body usually isn't valid getGroupTbl JSON anyway, and the catch covers it. This matches how the sibling group list, group view and task pages are being handled, so users see the same message everywhere. Serialization stays outside the try because it runs on local values. I'm switching both ids to Convert.ToInt32, the same as the other pages, and that probably requires the model's Uid and Companyid to be int. I still need to check that.

One edge case: a "success" reply whose GroupTbl is null would set a null ItemsSource rather than throw, so that path is unchanged. A test should cover three things: an unreachable server and a malformed body both show the alert and keep the page open; a non-success response shows the server message; and an id above 32767 serializes without overflow.